When the database is online and a table group's external-database flag is off, the table-creation routines do not choose a connection themselves. They keep whatever connection the previous routine left behind. As a result, a table can be created on the external database simply because an earlier table in the sequence was an external one. It can also fail if nothing was set before. Every online, non-external case should reliably use the local online connection, independent of call order. That way each table group lands on the database its own flag selects.

Each table-creation routine in this file picks `_conExec` the same way. Offline, it takes `_conOFF`. Online, it takes `_conEX` when the relevant external flag is true. Otherwise it evaluates to `_conExec` itself, which is a no-op. The guest-related tables (kagamosql, kagarasql, kagasqlmotive, kagasqltitel, kagasqlanreden, kagasqlstaaten, kagabemsql, kagabmsql, kagasqlfilter and the first routine) key on `bDB_extern_GA`. One table keys on `bDB_extern_KI`. kalisql and kalisqlfilter share `bDB_extern_LI`. The comments openly say that in the online, non-external case the local connection "must be assigned before this call".

That is the root of the problem. The routines share one `_conExec` field, and the flags differ per group. So a run where, say, `bDB_extern_KI` is true and `bDB_extern_LI` is false leaves `_conExec` pointing at `_conEX` after the KI table. The LI tables then silently go to the external database as well. If no earlier routine assigned anything, the statements run on whatever the field was initialised to, possibly the offline connection or nothing. Correctness depends on the order of calls and on callers remembering a precondition that nothing enforces.

The code itself hints at one alternative: keep the no-op and make every caller set `_conExec = _con` before each call. I'd rather not, because it spreads the rule across call sites and is exactly the fragile ordering that causes the bug. Instead, the online, non-external branch should name `_con`, the local online connection, directly. Then each routine fully determines its own connection from `Online` and its own flag. I'm keeping the ternary shape as it is, so the three-way choice stays visible in every routine. I'm not factoring it into a helper, which keeps the change small and uniform with the neighbouring files.

Edge cases: the offline branch stays `_conOFF` and the external branch stays `_conEX`, so only the online, flag-false path changes behaviour. The two LI tables still follow the same flag, so they still end up on the same connection; now that connection is deterministic. Any caller that deliberately pre-set `_conExec` to something other than `_con` before calling a non-external routine would change behaviour. That would be relying on the bug, and callers probably only ever pre-set `_con`, but the call sites still need a look to confirm.

The same pattern exists in the sibling files for the BD, CD, AR and FAP flags, and they need the identical correction so the rule is consistent everywhere. The comments here that describe "keeps its previous value" must be rewritten to say `_con` is used. Some comments in those other files that restate the old rule ("keeps the current `_conExec`") probably also need updating. Callers that assigned `_con` purely to satisfy the old precondition can probably drop that step later, but that isn't required for correctness.

A test should pin down the call-order independence. Set `Online` true with one group's flag true and another's false. Call the external-group routine first and then the non-external one. Assert that `cmd.Connection` is `_conEX` for the first and `_con` for the second. Also check a non-external routine called first, with nothing previously assigned, gets `_con`. Check that `Online` false always yields `_conOFF` regardless of flags, and that both LI tables land on the same connection for either value of `bDB_extern_LI`.